The SelectedColumns property only recognises upper-case SELECT statements. If FROM is not surrounded by plain spaces, for example when it follows a newline or tab, or if there is no FROM at all, it fails or returns nothing useful. Users write SQL in any case and layout, so column extraction should work for those statements too.

Right now SelectedColumns checks SQLCommand.StartsWith("SELECT") with a case-sensitive comparison, so "select a, b from t" is never parsed. The start index already comes from ToUpper().IndexOf("SELECT "), so only the guard is case-sensitive. The end index comes from ToUpper().IndexOf(" FROM "), which needs literal spaces around FROM. A query split across lines, such as "SELECT a\nFROM t", returns -1. Substring then gets a negative length and throws. A SELECT with no FROM at all fails the same way.

I'll make the StartsWith check use OrdinalIgnoreCase. For the FROM keyword, a case-insensitive regex on \sFROM\s accepts any whitespace on either side, and the match index points at the whitespace before FROM, just as the old search did. If nothing matches, I'll fall back to SQLCommand.Length so the whole tail becomes the column set instead of throwing. Tests should cover a lower-case query, a newline before FROM, a tab after FROM, and "SELECT 1" with no FROM.